The catch blocks in this file name their exception variable mEx. Elsewhere in the code the "m" prefix marks member state (mHosts, mRemotePersonal), so these locals look like fields and confuse readers. The exception locals should use a plain local name, consistent across the menu building, settings saving and RemoteProperties test handlers, with no change to behaviour.

Each handler catches Exception into mEx. In the host-menu code it passes it to Logger.Prepare with the context string "local mHosts", calls Logger.Show with LoggerNotification.isMsgConsole, and rethrows it. In RemoteProperties it formats mEx.Message and mEx.StackTrace into a MessageBox. The m prefix is the file's marker for members, as mHosts and mRemotePersonal show, so a catch variable called mEx reads like a field. That is misleading when scanning the code. I rename it to ex, the conventional C# name for a caught exception, in all four handlers, so they read the same way.

This is a rename only. The Logger.Prepare context string "local mHosts", the Logger.Show argument, the MessageBox text and caption, and the rethrow statements keep their exact wording and form. Only the identifier changes. Before renaming I need to confirm that no other local or parameter named ex is already in scope in these methods, since that would stop the code compiling or hide another variable. Each catch variable is limited to its own block, so nothing outside these handlers refers to it and no other file needs editing. There is no behaviour to test beyond a clean build. Any existing tests that exercise these error paths should still see the same logging and message text.